The comment in GetVisibility for point 1 misstates how the P_L_MVLXnn visibility rules depend on BV_L_MCNT. It says each point needs a count of at least nn+1, so a count of 4 shows points 1 to 3. It should give the actual rule so maintainers are not misled.

GetVisibility builds a FormatLabel and returns vs_Enabled for point 1 once BV_L_MCNT.Value is 2 or more. The comment above it describes the other points' rules as "at least nn+1", with the example that a count of 4 shows points 1 to 3. That is an off-by-one against how the other rules probably read: they show point nn when the count is at least nn. Only point 1 has its own threshold of 2, since 2 is the count's minimum. So a count of 4 shows points 1 through 4.

This is a comment-only fix. The condition `>= 2` stays as it is, because it already matches the minimum count. I still need to check the sibling P_L_MVLXnn rules to confirm they really use "at least nn" before I rewrite the example. No behaviour changes, so no test changes. At most, a test could pin down that count 4 enables points 1–4 and not point 5.